Two call sites in the command and color-combo handling still use single-letter members: `Titles[0].f()` when a title is prepared for editing, and `DrawWindow.p()` when the current draw-window object is fetched. The intent at those calls can't be read. They should use the descriptive names the rest of the codebase is moving to, so the behaviour is clear.

In the command handler, when the collection has no titles, one `TitleDockable` is created so editing has a first title, and then `m_chart.Titles[0].f()` is called. In the color-combo drawing code, `m_chart.DrawWindow.p()` returns the `IUIObject` used as `drawWindow`. Neither name says what the call does. The neighbouring code is already being switched to descriptive names: `AxesX.LayoutAxes`, `Titles.DoPaint`, `Titles.HitTest`, `DrawWindow.ClearStatusMessage` and `ShowStatusMessage`. I'll call `UpdateDefaultText()` and `CurrentObject()` here to match.

This is a rename only. The empty-collection guard and the fallback of a negative SubIndex to palette entry 0 stay as they are. The title and draw-window classes have to expose these names, and any other callers of `f` and `p` still need checking. Nothing new needs a test beyond confirming it compiles. Existing behaviour should hold: editing a title on an empty chart still gets a default title, and the color combo still draws as before.